The base class for all graphical objects in FT_FunctionDiagram, and its nested SharedResources class, can only be declared in this one source file. Related work needs to add members to both from other files, and the build should compile cleanly once those files are in place.

Today _c32e_ and its nested SharedResources are ordinary classes. Any other file that tries to contribute members to them is a duplicate type definition and will not compile. Marking both as partial is the smallest fix. The fields and constructors here, such as the textWidths dictionary keyed by SharedResources._s69_, stay exactly as they are. The alternatives would be moving the new members into this already very long file, or adding a helper type that callers must reach through. Both spread churn further than needed. Every other declaration of these types must also say partial, and any accessibility they state must match, or the compiler will reject them.

There is also the lastBox.Draw call, which builds its size argument as GalriVia._s22_ from xx2 − xx1 and yy2 − yy1. With the other parts of the class arriving, I want the short name _s22_ resolved from the current scope rather than pinned to GalriVia. I still need to check which _s22_ that short name picks up, and that its constructor takes the same two arguments. A build plus a drawing check that the last box keeps its size and position would confirm nothing shifted.